The in-process host tests each start the plugin again through their own fixture, but the game starts it only once per process. Tests that read the boss progression state also depend on which test ran before them. Host tests should share a single start and pass whatever order they run in.

Right now StartTests and PhysicsHostTests each take HostStart as an IClassFixture. xUnit therefore builds one HostStart per class, so the plugin's Awake, content, race menu and console commands get set up once for each class. The game never does that, and anything static left behind by the first start probably leaks into the second. I'm defining a "Host" collection with ICollectionFixture<HostStart> and putting both classes in it. That gives one start for the whole process, and since xUnit doesn't run classes in the same collection in parallel, they also stop running at the same time. The constructors still take HostStart, so nothing else about them changes.

With the state shared, progression becomes order-dependent. ProgressionCommandsReportAndChangeTheState assumes "State: 1", but another test may already have called increaseprogression. So it runs resetprogression first. The race-menu test expects the "Nothing to reset … Progression: 1/8." message, so it resets once beforehand and then checks the message from a second reset. Other host test files probably need the same collection attribute and still need a look.